After a side quest is finished and its reward collected, the quest board still lists that quest with its reward, as if the reward were still waiting. A completed quest on the board should read "Complete!" and should show no reward at all. Otherwise players may think there is gold or items still to claim. The quest job test should also cover walking back to the board after the reward, so this cannot quietly return.

The quest job test already plays the whole Clear the Cave loop from a saved game. It abandons the quest, accepts it again, walks to the cave at (0,-3), fights, reads "The cave is quiet now." and takes the reward. Then it stops, still inside Cave_01. It never goes back to the board, so nothing checks how the board draws a finished quest. The board entry probably has a reward line that is shown whether or not the quest is complete. The fix belongs in the board's view: when a quest is complete, hide the reward text and keep the "Complete!" status. Deleting the quest entry from the board would be the wrong fix, because the player should still see that it was done.

For the test, I extend the final step list. The player leaves the cave (move 0 -1 1.7, interact, wait), walks up to the board (move 0 1 2.9, interact, wait 2) and takes one more look. I check only the output after the last "> look", so the earlier screens, where "Reward" may rightly appear, cannot leak into the check. That slice must contain "text: Complete!" and must not contain "text: Reward". The earlier asserts about the cave scene, the quest step and the save stay as they are. Other tests that match exact HUD text sequences, such as the quest tracker order, may need updating if the layout shifts. I still need to look at each of them.